The license manager still refers to the framework under the old `_3S.ElreVia` root namespace. The shared ElreVia assemblies now use `PELTELOR.ElreVia`, so this designer file and its siblings must point to the new namespace. Otherwise the project will not build against the current libraries.

This designer-backed form imports `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.LicenseManagement`. Its `InitializeComponent` also creates `_licensesView` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The framework's root namespace is now `PELTELOR.ElreVia`, so each of these references has to follow it. A using alias or a shim namespace would hide the mismatch instead of fixing it, so I am renaming the references directly.

The fully qualified names are the edge case. The WinForms designer writes full type paths into the generated code, so changing the usings is not enough here. The same applies to field declarations, `catch` clauses, attributes and base classes in the other files. A search for `_3S.ElreVia` across the project should come back empty, and resx files and project references probably need a look too. The test is a clean build plus opening the forms in the designer so `TreeTableView` still resolves. Behaviour should not change.